The crate unlock-price test checks the price against a crate made up inside the test (30 minutes to unlock, 30 gold to skip), not against the crate data the game actually ships. If the shipped crate values change, the test keeps passing on numbers the game no longer uses. The test should check the skip price of a real shipped crate, crate_tier1 (3 hours to unlock, 30 gold to skip). The expected prices before the timer starts, while it runs and after unlock must match that crate.

Right now the test loads a one-crate JSON string named "Test" with unlockMinutes 30 and unlockPrice 30 into CrateServerDataList.InitFromJson. It then builds a Crate whose name and JsonName are "Test". The inline cases give seconds left of -1, meaning the timer has not started, and 610 both locked and unlocked. They expect 30, 11 and 0. Because the test never touches the shipped data, it can't catch a mismatch between the price rule and the real crates.

I'll load the real crates.json from a ServerData folder under AppContext.BaseDirectory. That probably means the build has to copy the file to the test output, which still needs a look. I'll also point the Crate at crate_tier1. That crate unlocks in 3 hours, not 30 minutes. To keep the same expected 11 gold, the running case moves from 610 to 3610 seconds: 3000 seconds past the old value. The full price of 30 before start and 0 once unlocked are unchanged. The real crate lists cards, and looking those up would need the card database, which this test has no reason to boot. Cards don't affect the price, so I'll clear the crate_tier1 entry's card list after loading.

The test should still pin down three things: the full price before the timer starts, the price scaled to the time left and rounded up while it runs, and zero once unlocked. It should do this with the shipped crate values. The doc comment should name the crate and its numbers.